In the WinDivert game reroute, the throttled warning that fires when no interface template exists yet, because no real inbound packet has been seen, is tracked under a counter whose name suggests a missing session. The counter name should describe the actual condition, so diagnostics and future maintenance aren't misleading.

When relaying a reply, the code checks `_lastInboundTemplate.HasValue` and `_networkHandle`. If either is missing, it calls `LogThrottled` with `_noSessionErrors` and skips the packet. By that point a `session` object is already in hand, since `session.LocalIp` is used right after. So the failure is not a missing session. It is the lack of an inbound template to build a fake packet from, which is exactly what the log text says. The counter name contradicts the message and could be mistaken for a real session lookup failure.

I'm renaming the field to `_noInboundTemplateErrors` and updating this call site. The log text and the throttling behaviour stay as they are. Before building, I still need to search the file for any other reference to `_noSessionErrors`, such as a stats dump or a reset, because each one has to switch to the new name. There is no behaviour to test beyond a successful compile.